Sending an "Add" gimmick action (a player's velocity and position) can fail or send the wrong data. The method checks whether the velocity buffer exists but then allocates, fills and sends a different buffer, the one used for position updates. The velocity buffer is never created, so the check passes on every call, and the shared position buffer gets overwritten. Velocity sync should use its own buffer and send the intended data reliably.

Right now the method lazily checks `addVelosityBuff_ == null`, but then assigns `addPosBuffer_`. It writes playerId at offset 0, velocity at 8/12/16 and position at 20/24/28 into `addPosBuffer_`, and passes that buffer to `SendSynchronize` with `IW_GimmickActionType.Add`. So `addVelosityBuff_` stays null forever and a fresh array is allocated on every call. Worse, `addPosBuffer_` is probably also used by the position-sync path. It gets replaced with an array sized for the Add action, so that path may then write into a buffer of the wrong size, or send stale velocity bytes. This looks like a copy-paste slip from the position method.

The fix is simply to use `addVelosityBuff_` consistently for the allocation, the writes and the send. I could merge both paths onto one shared buffer, but the fields exist separately for a reason: each is sized by `GetSynchroDataSize` for its own action type. Keeping them distinct avoids cross-contamination. I should check where `addPosBuffer_` is allocated elsewhere and confirm that its size matches its own action type. It also needs a look whether `SendSynchronize` copies the array or holds a reference, because reuse is only sound if it copies. A test should call the velocity sender, then the position sender, and assert that each packet carries the expected bytes at the given offsets. It should also assert that the velocity buffer is allocated once and reused on repeated calls.